The shared API library has been renamed from the Zappiti namespaces to Renvetec, and its cloud client is now `RenvetecCloudClient`. This auth step that saves the database to the cloud still refers to the old names, so it no longer compiles. It needs to build against the renamed library and keep its current behaviour.

Right now this step imports `Zappiti.Api.Common.Results` and `Zappiti.Api.Common.UdpMessage`. It calls `ZappitiCloudClient.SaveDatabaseInCloud` with `ZappitiBusiness.Instance.AuthKey` and the collection, and stores the callback result without looking at it. Then it sets `CurrentConnectError` to `ConnectErrorEnum.None` whether the save worked or not. The library moved to `Renvetec.*` and the cloud client became `RenvetecCloudClient`, so these references break. The other auth steps are being moved over the same way. I will change only the two usings and the client class name. `ZappitiBusiness` keeps its name elsewhere, so I leave it alone.

I considered aliasing the old namespace to avoid touching call sites, but the rest of the codebase is moving to the new names directly, so I do the same. This step never compares against `ErrorCode` values, so the `None`→`Success` remapping done in sibling steps doesn't apply here. It's worth confirming that `SaveDatabaseInCloud` keeps the same signature under the new client. A compile check covers most of this. A test should also confirm that the step still reports `None` after the save coroutine finishes.